Error reporting can drop or corrupt queued errors, or throw, when errors are added from one thread while the queue is being saved to isolated storage on another. Queueing and saving should be safe to run concurrently, so that error reports are not lost.

AddError appends to errorsToSend without any synchronization and then queues work on the ThreadPool. That background work probably ends up sending the errors or saving them, or both. SaveListToIsolatedStorage enumerates errorsToSend with Take(10).ToList() inside the storage callback. If another thread calls AddError during that enumeration, the List can throw because it was modified, or end up in an inconsistent state. The class already has a myLock object, so the fix is to use it around the mutation and the read.

I'll hold the lock only long enough to copy the first ten errors into a local list, and then serialize that snapshot outside the lock. I don't want to hold the lock across the isolated storage work, because file I/O under the lock would stall AddError callers and risk lock ordering problems with whatever DoStorageOperation does internally. The limit of ten stays the same, and the comment about ten of fifteen still holds. Any other place that reads or clears errorsToSend, such as the sending path, still needs a look so that it takes myLock as well. A test should add errors from several threads while saving runs in a loop, and assert that nothing throws and that the saved file holds at most ten entries.